MIN and MAX in query expressions return the wrong operand today: MIN yields the larger value and MAX the smaller. Queries that rely on them select or order rows incorrectly. MIN should return the smaller operand and MAX the larger, with MIN's null behaviour unchanged.

In the RpnCalculator operation switch, the Min case first checks for nulls. If either left or res equals RpnObjectValue.nullVal, it pushes null. Otherwise it pushes left when left.CompareTo(res) >= 0, which keeps the larger value. A comment there even calls this "the same rule as Max". The Max case does the opposite: it pushes left when left.CompareTo(res) <= 0, which keeps the smaller value. So the two comparisons are simply swapped. I could swap the case labels instead, but Min carries the null guard. Moving the bodies would also move that guard or lose it, so I only flip each comparison and drop the misleading comment.

On ties, both cases push left, because both comparisons include equality. That does not matter when the values compare equal. Max still has no null guard of its own. Its comment says it relies on the null checks above, and I leave that untouched. Tests should pin down MIN(1,2)=1 and MAX(1,2)=2 with the operands in both orders. They should also cover that MIN with a null operand still gives null. I probably also need to check whether any existing expectations were written against the inverted results.